When a mission ends, staff members get no credit for it. Survivors' completed mission counts and experience stay the same, so they never become eligible for a higher rank, and the player is never asked to pick a talent. Ending a mission should credit each surviving member with the mission and its experience. It should then offer every rank-up that this newly unlocks, so staff can progress.

Right now EndMission gathers the staff from the mission's attending vehicles. It publishes MissionCompletedMessage with them and then switches the game state to the map. Nothing touches the members themselves. Each Staff now carries RankUpgrades built from the rank experience thresholds, and MissionData carries an Experience value. So the missing piece is to credit the survivors in EndMission and announce what that unlocks. Dead members are skipped. I don't want to announce every upgrade that happens to be available, because an upgrade that was already available but never taken would be offered again at every mission end. Instead, for each survivor I snapshot the available upgrades before incrementing CompletedMissions and adding mission.Data.Experience. Then I publish a RankUpMessage only for upgrades that are available afterwards but weren't before. A big experience gain can unlock several ranks at once, and each one gets its own message.

The credit happens after the completion message and before the state change. A test should send the engine to a dispatch, accept it, and end the mission. It should then check that the member has one completed mission and 100 experience, and that exactly one Junior rank-up message arrives for that member. Picking a talent should set the rank and leave the Regular upgrade next.